Profile lookup is split between two overlapping service methods, FindProfileId and FindClient. Callers such as quotes, agreements and the test listing mix them, and their pricing rules can drift apart. I want one profile lookup that every caller uses and that still lets a caller choose whether common discounts apply.

Today the profile service exposes FindProfileId with a long positional signature: branch, commercial line, patient, company, doctor, is_membership, validation_strict and available_common_discount. Next to it sits FindClient, which takes a different argument order and has no discount switch. Agreements and the test listing call FindProfileId with the discount flag set to true. So FindClient has to accept the flag before FindProfileId can leave the interface. Giving it a default of true keeps existing FindClient callers unchanged. Inside, the body still needs to honour the flag when it works out prices. Every caller passes is_membership as false, so dropping it loses nothing.

The risk is the reordered ints. Branch and commercial line swap places, and company, doctor and patient move too. The compiler will not catch a swap, so I need to check each call site by hand. FindClient's contract throws on a missing profile, price or curve times. The quote code that only null-checks the result will probably surface errors instead. A test should confirm that the same profile and branch give the same prices through the new calls, and that the flag actually removes the common discount when it is false.